Crafting and the inventory have no play tests. To write them, a test has to enter the game through Load Game with a chosen mission and a chosen set of items already saved. It then has to read what the inventory slots hold and what was written to the save. Tests also need to quit and start again partway through while keeping the saves, and every test should still begin with no saved data at all, so one test cannot leak into another.

The base test class's constructor currently resets the engine loop and clears the SoundManager ad counters (GGTime, GGRepeat) along with the rest of its setup. MenuTests restarts mid-test through Game.Boot(). Nothing wipes PlayerPrefs before each test. I'll move the reset body into a static Restart() that leaves PlayerPrefs untouched, and have the constructor call PlayerPrefs.DeleteAll() first and then Restart(). That gives each test a clean save, while Restart() stays the way to simulate quitting and coming back. MenuTests should then call Restart() instead of Game.Boot(), so there is one restart path.

For setup, LoadGame(mission, idsAndAmounts) turns id/amount pairs into Item objects. It writes Mission, marks Tutorial2 as "Done" so the tutorial doesn't get in the way, and stores the JSON under DataInventory. It then taps LoadGame, waits a second and returns the GameController. An odd number of arguments silently drops the last id, so callers must pass pairs.

For checks, Count(name) walks the slots under the second child of InventoryPannel. It skips empty slots and sums itemValue wherever the child's ItemOnObject item has that name, so a stack split across slots is still counted as one total. Saved(name) reads the stored JSON back and sums by name. That probably depends on the saved items carrying their names, which still needs a look. Tests built on these helpers should pin down several things. Crafting consumes its materials and records its result. Missions advance only for the recipes that end them. Stacking fills the first empty slot. A full inventory shows its notice. Consuming an item affects body stats. Saves survive Restart().